Callers that depend on the scan-vehicle service interface cannot reach vehicle-scan state. That state includes whether the VIN is invalid or being decoded, whether protocols are loading or modules activating, and the module being troubleshot. They also cannot cancel a scan or record learned protocol compatibility through the service contract. This state should be available through the interface so that view models and other services can use it without depending on the concrete class.

Today the scan-vehicle service interface has only the existing scan-related members, such as SortAutoIdItems. The implementing class is gaining the state itself. It adds a HasInvalidVIN flag that raises HasInvalidVinChanged, flags for VIN decoding and protocol loading, TroubleshootingModuleInfo, IdentifiedModuleDefinition and ModuleId. It also derives ActivatingModules from the Scanning state and NonDtcCommunications from an empty AutoIdItems list. The module service now reads TroubleshootingModuleInfo through IScanVehicleService via the service locator. That call only compiles if the interface declares the property, so the interface has to grow.

I expose ActivatingModules and NonDtcCommunications as getters only, because they are computed and a setter would let callers contradict ScanState or AutoIdItems. The other members get get and set, to match the class. I use fully qualified System types so I don't have to touch the file's using directives. Any other implementations or mocks of the interface probably need updating and still need a look. Tests should pin down three things. CancelScanVehicle clears ModuleId and TroubleshootingModuleInfo and returns the state to None. Setting HasInvalidVIN raises the change event. GetModuleById returns null when the ids differ.